Several client service methods store an awaited HTTP call in a throwaway local variable and then return it on the next line. This adds noise across the service layer. We want these pass-through methods written as direct returns, so the code reads consistently and behaviour stays exactly as it is.

In SystemMaintenanceService, three methods follow the same pattern: DeleteCompany, DeleteUser and DeleteAllLocationsOfInterest. Each one awaits _httpService.Delete with a URL, assigns the bool to a local named result or response, and returns it. The local adds nothing. It isn't logged, inspected or changed, so I'll return the awaited call directly. The URLs, the async signatures and the Task<bool> return types all stay the same. The same cleanup is happening in the team, document and kiosk services, so this file should match them.

I'm keeping the methods async and awaiting rather than returning the Task unawaited. That keeps exception propagation and stack traces identical, and the change stays purely cosmetic. It also matches the other files. There are no edge cases, because the value returned is exactly what was returned before. No new test is needed. Any existing tests of these three delete methods should still pass unchanged, which confirms they still call the same URLs and return the HTTP service's bool.